The scene builder behind our play-through tests has grown fat. It wires up every detail of the player's sound component (walk, damage and action clips, three audio sources), and it hand-builds the TNT lying in the level as a second prefab copy instead of placing it the way the game places objects. Player sounds are only exercised by accident, through whole-scene runs. I want the scene fixture cut down to what the scene needs. Scripts that stand alone, such as the player sounds, should be checked in their own small tests, so that a failure points at one script rather than at a whole play-through.

Today `BuildGame` sets up a full `PlayerSounds`: a walk clip, one hurt clip, an empty `action_sounds` array, and three separate `AudioSource`s for walk, action and damage. None of this is asserted by the scene tests. It is there so the component can run without throwing. The TNT is handled by a helper, `Tnt`, that calls `Item` and then attaches a `TNT_Effect` pointing at the shared explosive. The helper is called twice: once under `prefabs` to make the collection's fifth prefab, and once under `root` at (80, 80) to make the TNT that sits in the level. A small `Clip` helper makes dummy one-second clips for both the player sounds and the `Sounder`.

The sound behaviour is now being pinned in a dedicated test. It builds `PlayerSounds` from nothing and checks walking volume, actions that don't cut each other off, and damage clips. So the scene only needs enough for the player to move, and I'll keep just the `walk_src`. I'm assuming that whatever drives `Speed` during a scene run only touches the walk source. I still need to check that nothing in the scene reaches `PlayerSounds.PlayAction` or `TakeDamage`, an explosion hurting the player for example. With only `walk_src` set, `walk`, `take_damage`, `action_sounds`, `action_src` and `take_damage_src` are left unset, so either call would probably fail.

For the TNT, I'd rather the level copy come from the same route the game uses to spawn collection items than from a second hand-made object. I'll make the fifth prefab with plain `Item(prefabs, tnt, "TNT")` and attach the `TNT_Effect` to `collection.prefabs[4]` right after the list is built. That ties the effect to list position, so if anyone reorders the list, index 4 must still be the TNT. The level copy then goes through `IOCollection.Build(tnt, new Vector3(80, 0, 80))`. I'll call it after `root.gameObject.SetActive(true)`, because Build probably depends on the collection having woken up. Calling it while the root is still inactive would likely find no collection to use. With both call sites gone, the `Tnt` helper has no users and goes away.

`Clip` is then left with one caller, the `Sounder` setup, so I'll inline the `AudioClip.Create(x, 44100, 1, 44100, false)` call there. The `Sounder`'s four action names stay as they are.

While I'm in the file, the XML `<summary>` blocks on `Launch`, `BuildStart` and `Root` become plain one-line comments. These are test helpers and don't need doc markup. `Launch` loses the mention of registering the scene and building the first one, because its body already says that.

For tests, the new standalone `PlayerSounds` test should cover what the scene no longer does. The walk source takes the walk clip, and its volume follows `Speed`. A known action plays, and an unknown one leaves the playing clip alone. Damage picks among its clips. The existing scene tests must still pass on the lean fixture. That is the real check that only `walk_src` is needed and that the TNT built through `IOCollection.Build` still sits at (80, 0, 80) and still explodes. A TNT test should also confirm that a TNT spawned from the collection prefab carries its `TNT_Effect`.